When a noise condition has an outlet Mach number above 0.3 and the model's database Mach limit is anything other than exactly 0.2 or 0.3, the noise calculation does nothing for that condition. The octave band results stay at zero, and no CLAUSE 7 row appears in the noise dialog. Such conditions should still get a full standard-path noise result, and the dialog should show CLAUSE 7 as No.

Inside the Mo > 0.3 block, the only work done is the high-Mach Clause 7 path, which runs when the model's database Mach limit compares equal, as a double, to 0.2 or 0.3. There is no fallback for any other limit. Lpi_freq, TL_freq, LpE1m_freq and the other band arrays keep their zero values, and no CLAUSE 7 entry is written for the condition. The existing comment says this outright. The result is a silent zero noise report for a case that should fall back to the ordinary method.

I plan to add an else branch to that limit check. It will call Calculate_ValveInternalSoundPressure_And_TransmissionLoss with the arguments I believe the standard path uses: C2, OutletDensity, Di, wall thickness, PaPa, PeakFrequency, the outlet diameter, SPLInternal1, the octave bands, and 101325, 8000 and 1. The branch will then write "CLAUSE 7" = "No" through SetValueForNoiseDialog. Reusing the standard calculation keeps behaviour consistent with the Mo ≤ 0.3 branch. The alternative is loosening the exact double equality, but that would change which models get the high-Mach correction, and that is a separate decision. I also need to check the arguments against the existing else-branch call, and I should update the comment. A test should use Mo above 0.3 with a limit such as 0.25. It should confirm that the band arrays are non-zero and match the standard-path values for the same inputs, and that CLAUSE 7 reads No.